Releasing a borrowed or shared licence from inside the application does not record that the application started the change. Beyond that, the session that the use cases run on has no access to the configuration's data folder or to the sign-in and user-routing services. Session-based workflows should see the same configuration and services that the licence manager holds, and an application-initiated release should be marked as such.

The constructor already resolves the configuration, the migration config provider, the Auth0 service, the login-sessions API service and the credential storage, each falling back to a default when none is passed in. None of these reach `_session`. The use cases, such as `ReleaseSharedLicenceUseCase`, get only the session, so anything that needs the data folder or browser sign-in has nothing to work with. The plan is to set these on the session right after the fields are resolved and before the token-watcher branch. That way the session holds the same instances as the manager, including the defaults and any test doubles. The other option is to pass each service into every use case, but that spreads the wiring across many call sites.

Separately, `ReleaseBorrowShareLicenceAsync` builds an empty `ReleaseSharedLicenceRequest`. I will set `ChangeOrigin = ChangeOrigin.Application` so downstream handling can tell a user action in the app apart from other origins. Tests should check that the session carries the injected instances, and that the release request reaches the use case with origin Application.